After a purchase finishes, the network waiting mask never goes away, and it keeps blocking the screen. The mask should come down once the purchase callbacks hide it, no matter which caller name those calls pass. Otherwise every purchase leaves the game unusable.

Today `ShowMask` keeps a static `HashSet<string>` of held keys. The mask stays active while any key is held, and `IsShowing` and `Awake` both read the set's count. That only works if the show and the hide for a caller pass the same key. The purchase flow probably breaks this: `StartPurchase` shows the mask under its own name, and the purchase callbacks hide it under theirs. `StartPurchase`'s key is never removed, so the mask stays up for good. I could chase down every caller and make the keys match. But the callbacks may not know which key opened the mask, and any future mismatch would bring the same stuck mask back.

So I'm making the key just a label for the caller and keeping one static `showing` flag. The last call wins. `Awake` and `IsShowing` read that flag. The catch is that overlapping shows no longer stack, so one hide clears the mask for everyone. I still need to check whether any caller relies on nesting. The flag is static, so it carries over between test games unless it gets reset. A test should show that a full purchase leaves `IsShowing` false and the mask inactive. It should also check that a mask created after `ShowMask(true, …)` starts out active.